Several screens rebind their grids at runtime by pointing DataSource straight at one table of a freshly loaded dataset: the order lines grid, the order processing grid, and the requirement and aggregate grids. Those grids' designer settings, such as the DataMember and the requirement grid's detail level through the MasterDataRequiredData relation, expect the whole dataset, so this rebinding probably breaks them. The grids should bind to the dataset again, and the tests should still check exactly what each grid displays.

Each reload today assigns a single table as the grid's data source: dsDisplayOrder.DetailData, dsOrders.InvoiceData, dsAggregate.RequiredData and dsRequirement.MasterData. The comments say the requirement grid's detail level needs the MasterDataRequiredData relation in its dataset. A bare table probably can't resolve the designer DataMember or the relation the way the designer intended. So I'll rebind each grid to the whole dataset and leave the designer DataMember to pick the table. That keeps one binding path for the designer and for runtime reloads.

The tests in this file currently cast dgOrders.DataSource to dtaOrder.DetailDataDataTable. Once DataSource is a dataset, that cast fails. I could cast to the dataset and then pick out DetailData, but that would copy the DataMember choice into the test and still check the underlying table, not the screen. Reading the grid's MainView as a GridView and taking GetDataRow for each index from 0 to RowCount is closer to what a user sees, and it doesn't care how the binding is wired. A small Rows helper does this for the order lines grid. The requirement tests get a generic Rows<T> over a GridView for the same reason.

One edge case matters. The view gives rows in display order, so the assertions on "5, 3, 2, 1" and on the item list become checks of the grid's order, which is what I want. But if the view is ever grouped, the index-based handles won't line up with data rows, so the helper assumes a flat, ungrouped view. The tests should show that the lines grid still lists Enclosure, Frame Kit, Assembly Labor and Freight with their parameters and quantities after the rebinding. The requirement screen should still expose RequiredData through its row's table's DataSet.